When a unit is read, the data dictionary gets the version and other reads, but for an IMC it never holds the model and serial number. For an IMC or NTC it also never holds the runtime hours and cycle counts. The reports for non-M3 boards need these values, so they should be read once along with the version, for the right controller types only.

Right now the read loop stores each received command in objDicData, keyed by Group plus Command. Right after that it loads the ScreenField XML and filters it by ControllerType. Model, serial, runtime and cycle values are never requested, so the report has nothing to show. The common function class has one-line SendCommand wrappers like GetVersion on 06/C0. I am adding wrappers on 06/C1 through 06/C4, following the codes file, and storing their replies under the same Group+Command key, so the report can find them the same way as any other field.

I gate the reads on ControllerType. Model and serial are read only for "IMC". Runtime and cycle are read for "IMC" or "NTC". Other types send no extra request. A unit that does not answer probably returns null, so I skip null results and do not add empty keys. Because each reply uses its own command code as its key, these entries should not clash with the existing Add. A test should check that an IMC gets all four keys, an NTC gets only the counters, and other types get none.